When the fee is voided on this exam page, the startup script that calls LoseFee fails in the browser if the patient source is not a plain number. The dialog then does not report back or close. The patient source should reach LoseFee exactly as it is stored.

Both fee-voiding branches build a startup script by concatenating PatientSource straight into LoseFee( … ) with no quotes. JavaScript then reads the value as code, not as text. A word becomes an undefined identifier and throws before window.returnValue is set, and in the first branch before window.close() runs. A numeric-looking value with leading zeros probably arrives changed. Wrapping the value in single quotes makes LoseFee always receive a string, so both call sites need the same fix.

Another page now passes strVisitNo through HttpUtility.JavaScriptStringEncode. Quoting alone still breaks the script if a value contains an apostrophe or backslash, so switching these two sites to that encoding is worth a look. I also need to check whether LoseFee compares its argument as a number. A test should check that the emitted script contains LoseFee('value') for both a numeric and a text patient source.